Every request to the Crystal Reports viewer page leaves its ReportDocument, and the engine resources behind it, open after the page is served. A report engine has a limit on open jobs, so under steady use the server eventually runs out and reports stop loading. After the viewer has rendered, each request should release the report it loaded, including any subreport handling, without creating report objects it never uses.

Right now the method that loads the report creates a local ReportDocument named doc, loads the .rpt named by the ReportName query string, wires up logons and hands it to the viewer. Nothing ever closes or disposes it, so the engine's job stays alive until garbage collection gets to it, and under load that exhausts the engine. The subreport loop also starts with lSubrptDoc = new ReportDocument(), which is an extra engine object that is thrown away, because the loop probably reassigns the variable from each subreport. I'll initialise it to null instead. That reassignment still needs a look.

The report is loaded during Init so the viewer has its ReportSource before postback processing, so a using block around the load would dispose it far too early. I'll keep the document in a field, mDoc, and in OnUnload, after the viewer has rendered, call base.OnUnload, then Close, Dispose and null the field, guarded for null because an early failure may leave it unset. A test should show that the document is closed after unload and that postbacks such as paging still render, since each request reloads the report in Init.